In the six-temperature-input module screen, edits can silently fail to reach the device. If I change an alarm level, CJC value or filter and then click back into the box before the write goes out, or type while a write is in progress, the new value can be dropped. Loading a saved configuration can also stop partway through, and a filter outside 1 to 10 from a file can be passed to the device as-is. Every edit should reach the module, loading should not break on values the boxes accept, and the filter should stay within its range.

Today the Enter handler for the text boxes first sets the field's state to Blocked and then records the box text as oldValue, so Leave can tell whether anything changed. This goes wrong when the field is already Changed, meaning an edit is still waiting for the write pass. Re-entering the box overwrites Changed with Blocked. If the user then leaves without typing, the text equals oldValue, Leave probably treats the field as unchanged, and the pending edit is never sent. My fix is to read the state before blocking. If the state is Changed, oldValue becomes null, so any text counts as different on Leave and the field is marked Changed again. The same ordering applies to ALARM_LEVEL_MIN/MAX, CJC_OFFSET, CJC_SET, ALARMOUT_LEVEL, ALARMOUT_HYSTERESIS and FILTER. I still need to confirm that Leave compares against oldValue in a way that handles null.

The write loop has a similar race. For each Changed field it builds the register bytes, calls WriteDevice, and only then sets the state to Unblocked. If the UI thread marks the field Changed again while WriteDevice is running, that mark gets overwritten afterwards. The outer do/while never sees it, and the newer value is lost. Setting Unblocked before reading the value and writing fixes this. Any edit made after that point leaves the field Changed, the loop condition catches it, and the next pass sends it. I considered guarding each write with a lock. Reordering is smaller, though, and it matches what the loop already expects: the doc comment says the outer loop exists to catch edits made during a pass, and it can only do that if the pass does not erase them. I am updating that comment to describe the new order. One thing to check is whether polling can read the register back between the Unblocked mark and the write and overwrite Data. That probably depends on whether polling and writing share a thread.

The file loader reads every text-box value with ReadElementContentAsInt().ToString(). If the saved element is not a plain integer, that call throws, the catch block runs, and every field after it stays unloaded. The target is a text box anyway, so reading the content as a string and letting the usual parsing and validation deal with it is simpler and keeps whatever was saved. The check boxes and the tempInputResistance/tempAlarmoutConfig values still go through the int reader, because they need numbers.

The comment in the loader already admits that a filter from a file shows up without the 1 to 10 clamp that tb_Leave applies. When the text is turned into Data.FILTER, only parse failure falls back to 1. I am adding the range check there too, so anything below 1 or above 10 also becomes 1, and I am widening the comment to say so.

Separately, the TEConfiguration and TEAConfiguration dialogs are opened with ShowDialog and never disposed. Declaring them with using releases them when the enclosing block ends. The result properties are read inside that scope, so this is fine.

The same Enter reordering and dialog disposal are needed in the sibling module screens, so all modules behave the same way.

Tests should cover three things. First, enter, edit, leave, then re-enter and leave without typing: the field must still end Changed and get written. Second, mark a field Changed while WriteDevice is in progress: it must be written again on a later pass. Third, loading a file whose alarm or filter elements hold non-integer text must not abort the remaining fields, and a filter of 0 or 11 must end up as 1 in Data.FILTER.